The room-end test for the player only covers rooms with a picture and a short MP3, so nothing checks how a room that holds a video ends. A room with a video should run as long as the video and finish only when the video reaches its end. The room's reported duration should match the video's length, and the video player's position at completion should be that length too. Without this coverage, a room could end early or late around video content, or report a wrong length, and the suite would still pass.

Today AddRoom builds a room with one container holding a picture and another holding a 2-second MP3 written from bytes. RoomEndOpensTheNextRoom chains two such rooms and waits for the first room's playback-completed callback before checking the fade that opens the second. The audio sets the room's length, so the video player never takes part. Whether a room takes its duration from a video, and whether the video reports its position correctly at the end, goes unchecked. The video player's duration and position reporting probably still needs a look alongside this.

I want the first room to contain a video longer than the MP3, so the video alone decides when the room ends. I'll use 3 seconds. I'd rather not commit a binary clip, so the test makes one with ffmpeg's lavfi testsrc source: 128x64 at 10 fps, yuv420p, with -nostdin so the process can't block on input. I write it into the fresh test root, named after the room id, and wait for ffmpeg to exit. Then a new container gets an MPMPVideoPlayerEnrichment pointing at the file. The length goes into AddRoom as an optional parameter that defaults to 0, and 0 means no video. The second room and any other callers keep their current contents.

There are edge cases. ffmpeg has to be on the path where the tests run: a missing ffmpeg makes Process.Start throw at once, and a failed ffmpeg will only show up later as a failed or hanging wait for the room to complete. The video's real length can differ slightly from the requested one because of frame timing. That is why I compare with a precision of one decimal place and not exactly. At 10 fps a 3-second clip ends cleanly on a frame, which keeps the rounding predictable. The video still has to finish decoding inside the test loop's stepping, so StepUntil carries the wait.

Once the room reports completion, the test should pin down two things. The room player's Duration should be about 3.0, which shows the video sets the room's length over the 2-second audio. The video player's ActualPosition should be about 3.0, which shows the room ends because the video reached its end, not on a timer that happened to match. The existing checks stay: the second room is not loaded yet, and the fade later opens it.